Several controls on the main agent form still carry designer default names: toolStripMenuItem5 for the tray menu's exit item, panel7 for the update banner, label8 for the text describing the remote access state, and usernameFieldControl1 and usernameFieldControl2 for the email and password fields. The UI tests find controls by these names, so tests and handlers read as "click toolStripMenuItem5" or "wait for panel7", which hides what they do. These controls should get names that say what they are. The form's behaviour must stay exactly the same.

The form's fields include toolStripMenuItem5, panel7, label8, usernameFieldControl1 and usernameFieldControl2, and the code that uses them only makes sense once you trace each one back. label8 is the description under the access toggle: the form sets it to "Your computer is enabled for secure remote access" when access is on and to "Allow remote access to your computer" when it is off. panel7 is the update banner. When an update is required the form sets it Visible, brings it to front and grows the window. It is hidden when the limit banner takes over and in BtnRemindLater_Click. usernameFieldControl1 holds the email and usernameFieldControl2 holds the password. Their LostFocusEvent handlers hide pnlEmptyEmailError and pnlEmptyPasswordField, and the password handler moves pnlRememberPanel to 35 pixels below the password field.

There is no bug here, only naming. I'll rename the fields: exitToolStripMenuItem, pnlUpdateBanner, lblAccessDescription, usernameFieldControlEmail and usernameFieldControlPassword. Each name follows a prefix convention the form already uses (pnl..., lbl..., ...ToolStripMenuItem). I'm also renaming the two LostFocusEvent handlers to UsernameFieldControlEmail_LostFocusEvent and UsernameFieldControlPassword_LostFocusEvent so handler names still match their controls. Wrapping the controls in well-named properties would leave the designer names in place, and the tests look controls up by name, so that fixes nothing. A real rename is the only change that helps.

The risk lies in what depends on the name string. The designer file sets each control's Name property, and the test Agent finds controls by that string (agent.Type, agent.Click, agent.Visible, agent.Get). The designer code that creates the controls, adds them to pnlLogin, calls SuspendLayout and sets Name and Caption has to change alongside the fields. The tests need the new strings: the login flow, the empty-field validation, the clipboard paste trim test, the exit menu click and the update banner checks. BtnLogin_Click in another partial reads both field values and passes them to Register, so it needs updating too. Any event hookups in the designer that point to the old handler names have to follow, or the build breaks. A missed string in a test only fails when that test runs, which is worse. I'll search the project for each old name, string literals included.

There are some edge cases. If the Name property keeps the old value while the field is renamed, the code compiles but lookup by name quietly fails, so the field and the Name must change together. Any resx entries keyed on the old names (images, localized text) probably need to move too, and I still need to check whether the form has any. label4, label6 and the other generic labels stay as they are. This pass covers only the controls the tests and handlers touch.

Nothing in the logic changes. The visibility conditions, the 35 pixel offset, the growth of the update banner and the access text strings stay byte for byte the same. Only the identifiers change.

For tests, the existing UI tests already cover this once they use the new names. Login must reach pnlConnectionStatus. Blank fields must show both error panels. The paste test must trim the pasted value to "bob@example.com". Clicking exitToolStripMenuItem must end the agent. With an old version, pnlUpdateBanner must become visible, and once up to date it must stay hidden. If these pass, every renamed control except lblAccessDescription is still found by name.